The data-definition interface that the schema classes implement has been reshaped so that one contract covers both tables and views. The two schema classes in this file, the resource-manager approval table and its companion keyed by RMApprovalGUID, still bind to the old member names. They also tie Description and VisibleToUser to interface members, and leave GetMetaProperties unbound. As a result they no longer satisfy the contract and the project will not build. These classes need to conform to the revised interface. Their public surface and returned values, including table name, fields, metadata, description and visibility, must stay the same for existing callers.

Each class in this file implements IClsDataDefinition. TableName is bound to IClsDataDefinition.TableName. DBFields is bound to IClsDataDefinition.DBFields and lazily fills m_DbFields from GetFields(). Description and VisibleToUser are bound to interface members of the same names. GetMetaProperties is a plain public function that builds a MetaSchemaProperties with "WorkOrder" in its ActionClass list. The interface now probably exposes TableOrViewName and DataFields, declares GetMetaProperties, and no longer declares Description or VisibleToUser. Every Implements clause in this file therefore points at something that is either gone or renamed, and the new GetMetaProperties member has no implementation.

I could rename the class members to match the interface. I'd rather keep TableName and DBFields as they are and only retarget their Implements clauses to IClsDataDefinition.TableOrViewName and IClsDataDefinition.DataFields. VB lets a member implement an interface member with a different name. Code that calls these properties directly on the concrete classes probably exists elsewhere, and this way it keeps compiling. For Description and VisibleToUser I only drop the Implements clause. The properties stay public with the same return values, so anything reading them off the class still works. GetMetaProperties gets an Implements IClsDataDefinition.GetMetaProperties clause and keeps its body.

The signatures have to match the interface exactly for the binding to compile. That means a String for the name, DBFieldCollection for the fields, and DBSchema.MetaSchemaProperties for the metadata. I still need to check that DBSchema.MetaSchemaProperties resolves to the same type the interface returns, since other classes spell it Unique.Meta.DBSchema or Meta.DBSchema. Both classes in this file need the identical treatment, and it's easy to fix one and miss the second. Every other implementer of IClsDataDefinition in the project needs the same edits, as do any callers that reach TableName, DBFields, Description or VisibleToUser through the interface type. Those callers probably need updating, or a look at whether they should cast to the concrete class.

A test should hold each class through the interface. It should check that TableOrViewName returns TblName and that DataFields returns the same cached collection as the class's DBFields on repeated calls. It should also check that GetMetaProperties via the interface yields an ActionClass list containing "WorkOrder". Through the concrete type, Description should still return its existing text and VisibleToUser should still return True, so that dropping the interface binding does not quietly change behaviour.